The on-screen FPS counter that persists across scenes stops updating after a scene loads, and it reports one frame per second too many. It should show the correct frame count every second, including after scene changes, because players and testers rely on that number.

Right now `FPSDisplayScript` marks each window with `Time.timeSinceLevelLoad`. Because the object calls `DontDestroyOnLoad`, it survives scene loads, but that clock resets to near zero on every load. `Time.timeSinceLevelLoad - timeA` then turns negative, so the `<= 1` check holds for about as long as the previous scene ran. `fps` keeps climbing during that time and `lastFPS` goes stale. Switching both the stored start time and the comparison to `Time.time` fixes this, since that clock runs on across loads. I prefer that to resetting `timeA` from a scene-loaded hook, which would add wiring just to work around the wrong clock.

The `+ 1` is also wrong. With a steady 0.02 s step, frames up to exactly one second after `timeA` are counted: 50 frames. The crossing frame then starts the next window instead of belonging to this one. Adding it gives 51, so `lastFPS` should take `fps` as it stands. The `FPSDisplay` counter is getting its own overshoot fix at the same time. A test should run about two seconds at 50 fps and expect `lastFPS` to be 50. It should then clear `lastFPS`, reload a scene, run about two seconds again, and expect 50 again.